The PA return test reaches the state return by calling the File My Return screen's internal amend routine directly, then forcing the state tab visible itself. A user instead presses File This Return on PA's row of the state grid, so the test skips the click path and checks a screen nobody reaches that way. The test should open PA exactly as a user does. Separately, the Application Busy Status thread should also start under Mono.

Today OpenPAReturn invokes fnFileStateAmended with "PAFILERETURN" through reflection. It then finds the tab whose page is named infrJALVOTIXIndivStateLayout, sets it Visible and Selected, and returns that page's first control. That skips dgvStateSummary_CellContentClick, along with whatever it checks or sets up before filing. The test also makes the tab visible itself, so it cannot show whether the click does that. I want the helper to go through the grid. It finds dgvStateSummary under the status control and picks the row whose cell 3 holds "PAFILERETURN". It makes cell 2 of that row the CurrentCell, because the handler probably reads the current row. Then it invokes the handler with a DataGridViewCellEventArgs for column 2 and that row's index, and returns the first control of tabReturn.Controls["infrJALVOTIXIndivStateLayout"].

I leave out the manual tab selection, so the click itself has to bring the page up. If no row carries "PAFILERETURN", First throws, which is a clear failure. Columns 2 and 3 are fixed indices. Column 2 is probably the File This Return button and column 3 the state code, and that still needs a look. In the PA screens I also drop the Mono.Runtime guard so ApplicationBusyThread always starts. The click path probably runs through that start, and that still needs checking. The test should confirm that the click leads to a usable PA header on the state page.